The camp hazards and effect items need two fixes. The Moonrock Sword, Powder Bomb, Home Stone, Ghost Tonic, Iron Buckler and Captain's Grog use item ids in the 38–44 range, which probably clash with other items, so they need ids that are free. The camp's night-watch beacon is already in force when a new game starts, so nothing shows that the event switches it on. It should become a daytime landmark, a sundial tied to the noon heat, so that its sail and day-length bonuses only appear when that hour arrives and a test can check them.

At present `BuildMoonrockSword` and `BuildEffectItems` create their items through `NewItem` with ids 38, 39, 40, 41, 42 and 44. The tests refer to items by the same numbers through `NewGameWith` and `Give`. If another part of the project now owns any of those numbers, giving "38" in a test could hand over the wrong thing, or two items could fight over one slot. I'll move the six items to 44, 46, 47, 48, 49 and 50. I'm leaving 45 out, on the assumption that it is probably taken, and I still need to check the item table to be sure. The order of the ids stays the same as the order of the items, which keeps them easy to read.

The beacon in `BuildCampHazards` is a pair of `ApplyEffectsOnEvent` components on "Night Watch". One applies `BoatBonusSpeedEffect` and `DayLengthEffect` when the event starts. The other, with `onEventEnd` and `unApplyEffects` set, takes them away when it ends. The current test asserts a speed bonus of 5 and 36 real minutes per day straight after `NewGameWith`. That means the night watch is already running at the start of a game, so the beacon's effects are always on. The test can't tell an effect applied by the event from one that is simply there.

I'll rebuild the same two-component pattern around "Noon Heat" instead of adding a new mechanism. It becomes a "Sundial", and its children become "Sea Breeze" and "Long Noon". The amount of 5 and the `minPerDayMod` of 12 stay as they are. The grog's shanty probably still listens to the night watch, and the beacon's old names would now mislead. The comment above the method needs to say the same thing as the code: a sundial whose breeze fills the sails while the noon heat drags the day on.

In the grog setup, `effectsTransform` is currently assigned from the verse. It is then deactivated through that field, and at the end the code looks the component up again with `GetComponent<ActivateGameObjectEffect>` to set `targetGO`. That round trip is fragile and hides the intent. I'll keep the `ActivateGameObjectEffect` in a local variable, deactivate its object, assign its transform, and set `targetGO` on it directly. I'll also add a comment explaining why it is hidden: only the shanty, not the click, should fire it, and the song shows while it runs. The behaviour should not change. The verse is still inactive before anything reads it, and the song is still its target.

The sword test has to `Give(44, 1)`. The effect-item test has to open with 34, 46, 48 and 50 and give 47 and 49. It should also lose the start-of-game assertions on `BoatMaster.speedBonus` and `realMinutesPerDay`, because those no longer hold before noon. The test name should read "by the hour" rather than "by night", since the items and the sundial now act at different times.

At the end of the effect-item test, after the moon pool checks, the test should set `TimeMaster.instance.time` to a `TimeObject` at hour 12. Then it should wait a tick and assert that the speed bonus is 5 and the day runs 36 real minutes. That shows the noon event applying the sundial's effects. One edge case needs care. Jumping the clock may also end the night watch and undo the grog's shanty, so this step has to come after everything that depends on the night. I should also check that a fresh game really doesn't start inside "Noon Heat", otherwise the sundial would be on from the start just like the beacon was.